In CIndicatorLineAction, the boolean parameter of SetActive is named `_t`, which tells a reader nothing about what it controls. Give it a name that makes clear it sets whether the indicator line is shown or hidden, so the method reads plainly. Behaviour must stay exactly the same.

Right now SetActive(int _iid, bool _t) checks whether ilDic contains the id and, if so, forwards the flag to that entry's own SetActive. The logic is fine. The trouble is only that `_t` is opaque. Neighbouring methods such as SetBorder use terse names too, but there the types and positions carry some meaning. A lone bool called `_t` does not. I'm renaming it to `_active`, which matches the method name and keeps the file's leading-underscore style. Nothing else in the body changes. A missing id is still silently ignored, and the flag still passes straight through.

Callers pass this argument by position, so probably nothing else needs touching. It's still worth a quick search for any named-argument call using `_t:`, since that would stop compiling. The IIndicatorLineAction declaration could get the same name for consistency, but C# doesn't require it. A test should only confirm that true and false still reach the stored entry unchanged.